The tree house event misbehaves around the stage frontier. After finishing all stages, the current stage runs one past the last stage. After a win, the next stage auto-loads only when it lies at or beyond the unlocked stage, which is backwards. The wrong stage reward can be looked up. Players should stay within real stages and get the right rewards.

Today the loader sets currentTreeLevel to userData.progress + 1 directly. Once progress covers the final stage, that points at a stage that does not exist. I want the value to go through the current-level setter and be clamped to the top stage. The auto-load check compares LevelProfile.main.level + 1 >= GetCurrentLevel(). That is inverted: it loads the next stage when it is past the unlocked one and skips it when it is legitimately reachable. Flipping it to <= matches its own comment. The same inverted comparison in the common house auto-load gets the same fix.

The reward lookup derives the key as playLevel - 1. This relies on playLevel being clamped, which is fragile and probably off by one for normal replays. Reward keys use progress numbering, so reading eventData.progress directly is simpler and correct.

Tests should pin down three things. With all stages finished, the current stage equals the top stage. Winning a stage below the frontier auto-loads the next one, and winning at the frontier does not go past it. Clearing stage N offers the reward keyed N exactly once.